The ChromosomeAncestorsTests setup seeds the G1 group colour by writing straight into the GroupColors table with raw SQL. Seed it through the session's reference API instead, so the fixture uses the same path as the application and does not depend on that table's layout.

The fixture's setup runs one raw SQL batch. It inserts profiles, matches, ProfileToMatches rows (one in group G1, one in G2, one with a NULL group) and Ahnentafels. Inside that batch is an INSERT into GroupColors with columns GroupName and ColorMe, giving G1 the colour '#112233'. That binds the test to the exact table and column names, which may not be where colours are stored now. The session already has a reference API, so I'll call _session.Reference.SetGroupColorAsync("G1", "#112233") after the SQL batch runs. Then the colour goes through whatever path production code uses.

The order matters. The colour call comes after the seed SQL and before ActiveProfile is set. The value stays '#112233' so existing assertions on G1's colour hold, and G2 still has no colour. Any assertion expecting G2 to fall back to a default colour should behave as before.